When a new player types an existing role's id into the "write inviter id" box on the new-player page and confirms, nothing reliably credits the inviter. The spread page's invitee count and collectable points only appear if the server state is set by hand. Entering another role's id should record that role as the inviter and give it 100 spread points to collect. After collecting, the collect button should no longer accept a tap, and the spread page's score should show the new total. That way the inviter reward works through the game itself.

The spread-page test now sets everything up behind the game's back. It logs the invitee in and out once so the role exists. Then, under a lock on Play.Server, it writes Play.Role(invitee).Inviter = role.Uuid and sets role.ExpandPending = 150. Because of that, the test never exercises the path a real player takes: opening the activity menu, going to the new-person tab, tapping SimpleButton_Write, typing the inviter's Uuid, confirming, and accepting the GameAlert. Whether that path actually sets the inviter and gives the inviter pending points is what I need to make true, and the test should prove it end to end.

The fix belongs on the server side, in the handler for the written id. It needs to record the invitee's inviter and add a fixed 100 to the inviter's pending spread points. I keep that amount in one place rather than letting the test choose it. Afterwards the new-person window should offer SimpleButton_Get, and the test waits for that as proof the write went through. I also want to check the collect handler. Once pending points are taken, it should leave nothing pending, and the client should no longer show a tappable SimpleButton_Get on the score window. The page's SimpleLabel_Score should refresh to the collected total. Those client-facing bits probably need changes in the reply the collect action sends, but I still need to look at where that state is built.

For the test, I keep the inviter's session open and start the invitee's session nested inside it. Then I switch back with Play.Use(play) so the rest of the clicks act as the inviter. That mirrors two players online at once, which is the interesting case. It also avoids relying on the inviter seeing fresh data only at login. All the expected numbers shift from 150 to 100. The points shown to collect, the running total, Props[450], and the first target's progress all become 100, and 100/100 still meets the first target of 100. The reward from row 2 is unchanged, so the 15000 check on Props[412] stays as it is.

Edge cases to keep in mind: an invitee writing its own id, writing an id twice, or writing a nonexistent id should not credit points. I don't add tests for those here, but the handler should refuse them. Collecting with zero pending points must not add anything either.

The test should pin down several things. The inviter count reads "Players who joined with your id: 1" purely through the UI flow. Collecting yields exactly 100 and stores it in Props[450]. A second tap on the collect button is impossible, which I check by asserting Play.Click throws DoesNotContainException. The page score label shows 100 after the score window closes.